The version-comparison test in the GUI test suite gives us trouble in its parameterized form. Its nine cases are passed in as method arguments, and one of those arguments is the `VerCompareResult` enum. The test should stop depending on that. It should still check the same nine cases against `tools.CompareVersion` with the same expected outcomes: upgrade, downgrade, same version, empty current version, non-numeric characters, the three format errors and the exception error. It should run as one plain test, so that the suite builds and its tests are found and run reliably.

Right now `CompareVersionGivesEachOutcome` is an xUnit `[Theory]` with nine `[InlineData]` rows. Each row passes two version strings and a `VerCompareResult` value into a public test method, which then asserts that `tools.CompareVersion` returns that value. That puts the enum into the public signature of the test method and into the data that xUnit has to serialize for each case during discovery. It is probably the reason the test is fragile. If `VerCompareResult` is less accessible than the public test method, the signature will not compile. Even if it compiles, enum arguments from the product assembly can cause trouble when cases are enumerated. I still need to check the enum's declared accessibility to be sure which of these it is.

The least invasive fix is to keep the test where it is and turn it into a `[Fact]` with no parameters. The enum then appears only inside the method body, in nine explicit `Assert.Equal` calls. I could widen the enum's accessibility or switch to `MemberData`, but both either touch product code or keep the enum in the test signature. I don't want either just to reshape a test. The trade-off is that a `[Fact]` stops at the first failing assertion, so each case is no longer reported on its own. I accept that here, because the cases are small and distinct enough that a failure message still points to the right input.

The inputs and expectations have to carry over exactly as they are. That includes the whitespace-only current version " ", the empty update string, the "1..0" case and "1.99999999999", which is expected to yield `EXCEPTION_ERROR`. The `FROMAT_ERROR` and `NUMBERIC` spellings stay as the enum defines them. The setup and teardown around the temp directory, and the other tests in the class, need no change.